The export windows need a way for the user to choose an output folder. Today the helper class only offers file pickers, such as one for opening a DWG, so there is no folder choice. The picked path should be kept on the existing FolderPathX property, and cancelling should leave that path unchanged.

Right now the helper offers file dialogs like BrownOpenDwg, which uses OpenFileDialog, but nothing that picks a directory. The export windows, probably including the Revit-side ones that the non-click-through ProgressWindow now serves, want an output folder instead. I am adding a sibling method in the same style. It returns a bool and writes the result to FolderPathX, so callers treat it the way they treat the file pickers.

I use System.Windows.Forms.FolderBrowserDialog inside a using block so it gets disposed. I qualify it fully so it does not clash with whichever OpenFileDialog the file already imports. The dialog opens at the current FolderPathX, falling back to an empty string when that is null. Any result other than OK returns false and leaves FolderPathX untouched.

A test should check two things: OK stores the selected path and returns true, and Cancel keeps the previous value and returns false.